The script that keeps a progress bar over a world target has private fields named width, height and Camera. Their style differs from the underscore-prefixed _uiProgressBar next to them. The field called Camera also carries the name of the Unity type, which makes the code confusing to read. The private fields should follow one naming convention, with no change in behaviour.

Right now the component caches Screen.width and Screen.height in Start as width and height. It also finds the camera on the VehicleCameraController into a field named Camera. Update uses these values to project the target with WorldToScreenPoint. It hides the bar when the point is off-screen or behind the camera, and otherwise turns screen coordinates into percentages. The only thing wrong is naming. _uiProgressBar already uses the underscore prefix, but the other three private fields don't. A field named Camera hides the UnityEngine.Camera type inside the class, so any later type reference there becomes ambiguous to a reader.

I'll rename them to _width, _height and _camera and update every use: the aspect-ratio calculation, the projection, the off-screen bounds check and the percX/percY division. The comparisons keep exactly their current form: less than 0, greater than _width or _height, and z less than 0. A plain rename is enough here. I'm not touching the caching behaviour itself, even though the values are read only once in Start. All of these fields are private, so nothing outside the class should need changes, but I'll still grep for the names to be sure. No new test is needed. The existing behaviour should stay the same: the bar hides when the target goes off-screen or behind the camera and follows it when visible.